The whiteboard tests check board deletion twice. A standalone test builds two fresh boards just to test deleting one and deleting it again, while the restore-after-restart test already deletes a restored blank board. That test treats any error as a failure and never checks where the user ends up. I want one test that covers both: closing the restored blank tab lands the user on the default page with no error, and closing it a second time reports an error instead of succeeding. This keeps the suite smaller and tests deletion on the path users actually follow.

The restore test saves boards for a courseware file, clears `AllBoards`, creates a new board controller and re-initialises the SDK. It then checks that the pages come back in timestamp order and that adding a new blank board gives a different id. After that it calls `DeleteWhiteboard("#DEFAULT", blank, …)` with an error callback that simply calls `Assert.Fail`. The separate `DeletingABoardGoesToTheTargetOrReportsTheError` test makes its own `first` and `second` boards on a new controller. It checks that the success callback runs, that `GetCurrentPage` returns the target, that the board list no longer holds the deleted id, and that a second delete calls the error callback and not success. The two tests overlap, and the standalone one uses boards that never went through a restart.

I'll put the useful checks into the restore test and remove the standalone fact. There, the error callback stores the message in a local instead of failing. I then check the current page and the error together, expecting `("#DEFAULT", null)`. That shows the delete moved to the target page and reported nothing. A second `DeleteWhiteboard` on the same id gets a success callback that fails with "deleted twice", and I check that the error is now set. Testing on the restored blank board also catches the case where the rebuilt controller has lost track of a board that `WhiteboardManager` still lists. The merged version no longer checks that the deleted id is gone from `GetFileBoardList`. The failing second delete covers that indirectly, so I accept the loss.

The comment above the restart step mentions `HistroyDataSyncCompleted`, which the test does not rely on. I'll reword it to say only that a new controller is synced for the room. The other test files are being trimmed in the same way, with stop and status checks folded into existing flows, so this change fits that pattern.